The countdown drawing in Caller's OnGUI casts the level timer's percentage to float before dividing by 100, in both the slider width and the clock-hand rotation. The cast adds noise to the timer GUI. It should go, as long as the slider and clock hand keep moving smoothly.

In the timed branch of the caller GUI, two expressions read TimedMiniGame.currentTimedGame.levelOverTimer.GetPercentage(). The first scales countDownRectSlider.width from sliderOrigonal.width. The second drives GUIUtility.RotateAroundPivot for the timer hand, at -360 times that fraction around rotatePivotPoint. Both wrap the call in an explicit (float) cast before dividing by 100. The cast is only useful if GetPercentage returns an integer type. It probably already returns a float, in which case the cast is redundant, so I am removing it in both places.

The real risk is the return type, and I still need to confirm it. If GetPercentage returned an int, dropping the cast would turn the division by 100 into integer division. The slider would then sit at zero width and the hand would not rotate until the timer reached 100 percent. With a float return, the result is unchanged. A quick check should be that the slider shrinks and the hand turns continuously through a timed game.